The managed proxy for FMOD's SonsStudioListener can't be used against the running game. The class is never registered with the runtime. It can't be built from a native object pointer. Its field properties (the instance label texture, path filter, debug toggles, emitter lists, preload state, cached GUI styles, peak CPU usage and so on) have no resolved field handles to read or write through. The listener's two native ValueBox drawing routines can't be called from managed code either. Mods need to inspect and drive the listener's debug and profiling state, so the proxy has to resolve and wire all of this when the type is first used.

Right now the partial SonsStudioListener class derives from MonoBehaviour and exposes properties such as _instanceLabelTexture with get and set accessors. Those accessors probably go through per-field native handles, but nothing in the class ever assigns them. There is no static constructor setting Il2CppClassPointerStore<SonsStudioListener>.NativeClassPtr, and no constructor taking an IntPtr. So the interop layer has no way to wrap a native listener instance, and any property access would work against unresolved handles.

The missing pieces are the usual proxy plumbing. One static readonly handle per native field is needed: _instanceLabelTexture, PathFilter, FMODCommonUpdate, the Draw* flags, LinearEmitters, AreaEmitters, the EnableDebug backing field, showEventList, showInstanceLabelsInWorld, eventInfoList, sPreloadRequests, sPreloadComplete, the cached styles, _boxSkinCache and peakCPUUsage. I also need handles for the two ValueBox methods. I'll resolve everything by name in a static constructor. First, GetIl2CppClass on "Sons.FMOD.dll", namespace "FMOD", class "SonsStudioListener", then il2cpp_runtime_class_init. After that, GetIl2CppField per field. The EnableDebug backing field has to be looked up under its compiler name "<EnableDebug>k__BackingField", not the property name. I'm using name lookup rather than token-based lookup because I have no tokens for this class, the same situation as CustomMenuGameSettingGui. The public constructor just forwards the pointer to the base.

The two ValueBox overloads share a name, so GetIl2CppMethod has to tell them apart by their parameter type lists. One takes System.String and System.Single. The other takes System.String, System.Single, UnityEngine.GUIStyle and UnityEngine.GUIStyle, and both return System.Void. The CustomMenuOptionGui proxies resolve the target with il2cpp_object_get_virtual_method before invoking. That doesn't apply here: ValueBox is private and not virtual, so I invoke the resolved method directly. For the instance overload I pass the object pointer from Il2CppObjectBaseToPtrNotNull(this). For the static overload I pass IntPtr.Zero as the instance. After each il2cpp_runtime_invoke I call Il2CppException.RaiseExceptionIfNecessary so native exceptions surface on the managed side.

There are a few edge cases in argument marshalling. Strings go through ManagedStringToIl2Cpp. The float is value-typed, so I pass the address of the local parameter in the stackalloc'd argument array, not a boxed object. The GUIStyle arguments go through Il2CppObjectBaseToPtr rather than the NotNull variant, so a null style passes as a zero pointer and the native side decides what happens. The instance overload does throw on a null wrapper. The instance method calls the NotNull conversion once up front and again for the invoke argument; that's redundant but harmless. The static method's handle name still says Private_Static even though the managed wrapper is public. That's only naming, but I'll keep it consistent with the native visibility.

This listener isn't the only proxy lacking this wiring. LinearEmitter needs the same kind of field handles (_generateSource, _pathCreator, _eventPath, sources, grid and the rest). The emitter list properties here probably return those types, so they need to resolve too. The new option GUI proxies are part of the same effort. I still need to check that every field name I look up matches the native class exactly, because a typo would leave a zero handle without failing loudly at construction time.

A test should load the type and confirm that the class pointer and every field and method handle come back non-zero. It should check that the two ValueBox handles are distinct, so overload resolution by signature really picks different methods. Wrapping a live native listener through the IntPtr constructor and reading a simple field such as peakCPUUsage or showEventList should round-trip a value. Calling the static ValueBox with null styles should pin down that no managed null-reference exception comes from the marshalling itself.